The tracer calls in the X3 clients tester, and in the trace config and tracing code beside it, pass `(object)this` with a redundant explicit cast. That noise makes the calls harder to read. The calls should read plainly as `trace(this, …)` and behave exactly as they do today.

Right now `pTracer.trace` is called as `(object)this` plus a level and a message in `CTesterX3Clients`: once when the sadfsq file description is traced, and once at the start of `displayNewIst`. The same pattern shows up in `CTraceConfigSaxHandler.startDocument`, in the trace package's exception fallbacks, and in the load-result and scripts display paths. `this` is a class instance, so it already converts implicitly to `object`, and the cast adds nothing to readability. I plan to drop the cast at every call site I touch, including the overload that takes a method name and an exception.

The one risk is overload resolution. If `trace` has an overload whose first parameter is something more specific that `this` matches, such as an interface the tester implements, removing the cast could route the call to a different method. I still need to check the tracer's overloads before I call this purely cosmetic. If that check shows no closer match, the behaviour is unchanged. A test should confirm that the same trace lines come out at the same levels for `displayNewIst` and the sadfsq path.